When a birth date is entered on the lunar calendar, there is no way to say the month is a leap month (闰月), and the chart ignores leap months entirely. Birth dates in or after a leap month give the wrong pillars. Users need to mark a leap month in both naming and assessment modes, and get correct charts.

Right now the form copies year, month and day from the combo boxes into Base_common.param for both naming (q_) and assessment (p_). The PingGu_BaZi constructor then passes the lunar month straight to PCalendarDate.ToDateTime as if it were the calendar's month ordinal. In a year with a leap month that ordinal is shifted by one for the leap month and every month after it. Also, the user has no input to say "this is the leap month", so the leap month and the normal month of the same number can't be told apart.

I'll read checkBox1 in the naming branch and checkBox2 in the assessment branch, each next to the date fields. I'll store them in new q_isRunYue and p_isRunYue fields on Base_param and thread them into the PingGu_BaZi constructor. That constructor works out the ordinal with GetLeapMonth. Other callers of that constructor probably need the extra argument too, so I still need to check them.

A test should cover three cases in a year with a leap month: a month before the leap month, the leap month itself with the box ticked, and the same month number with it unticked. It should also check that a ticked box in a year without a leap month has no effect.